When a TALSARA A/B upload is stopped by an exception, the outcome it reports can be wrong. An upload that stops before any outcome is set can even read as committed. The result should say whether the device was still only receiving the file or may already be committing it. The operator needs the right advice, including not to turn the device off when a commit may be under way.

In the TALSARA A/B upload's exception handler, an outcome that Execute already set is kept, and only the exception text is appended to its message. Otherwise the handler picks an outcome from commitSent. It tests for ObleroOtaOutcome.None and assigns LinkLostAfterCommit or LinkLostBeforeCommit. None of those three names is among the ObleroOtaOutcome members I can see. Committed is the enum's zero value, so an outcome that was never set reads as committed. I am making Unknown the zero value and adding CommitUnknown for "stopped after COMMIT was sent". Then the handler can test for Unknown and choose between CommitUnknown and the existing Interrupted. I am reusing Interrupted rather than adding a separate before-commit member. The handler still sets LinkLost through LinkLoss.Is and appends the exception type and message.

FirmwareUploadPlan's sentences have to follow. When the link is lost, CommitUnknown must get the "after the device took the file" wording, as VerifyFailed does. Without a lost link, it needs its own "do not turn it off" sentence. Any other code that relies on Committed being the default probably needs a look. Tests should cover both outcomes. An exception after COMMIT gives CommitUnknown and the careful sentence. One before COMMIT gives Interrupted. An outcome that is already set is kept, with the exception text appended.